GiftManager no longer compiles against the current BoostManager API. Its booster gift cases (bomb, colorful, arrow, plus-ball and snake) still call AddBoost with a `cost` flag and a `reason` argument, and BoostManager.AddBoost no longer has those parameters. These call sites need to be brought in line so that gifted boosters are granted again, with the gift's reason still passed through to BoostManager.

In the gift handling switch, each booster case calls BoostManager.Instance.AddBoost with the matching BoostType, mygift.quantity, `cost: false` and `reason: mygift.reason`. BoostManager's signature has changed. It no longer takes a `cost` parameter, and the reason label is now called `reasonLabel`. Because these calls use named arguments, they fail to compile rather than silently binding to the wrong parameter. Other call sites in the project are being renamed in the same way, such as the unlock enums in SelectLevel and the `setScore` parameter in AdminGiftChecker. So this is API catch-up, not a behaviour change of my own.

I drop `cost: false` completely. The assumption is that the new AddBoost grants boosts without charging by default, and I need to confirm that in BoostManager before relying on it. Otherwise gifts could start deducting currency. I keep named arguments rather than positional ones, so that another reorder later breaks loudly instead of misassigning. The life case and the default branch are left as they are. A test should check that accepting each booster gift type increases the right boost count by the quantity, spends no currency, and records the gift's reason.